RemoveLibraryPath currently does nothing. When an add-in asks to remove a library path it registered with the host, the entry stays in the host's library paths. Removal should actually take out the matching entry, including its prefixed variants, and leave unrelated entries untouched.

Right now RemoveLibraryPath has an empty body, so a caller that registers a library path through the companion setter can never withdraw it. The dictionary from ControlledApplication.GetLibraryPaths keeps the entry indefinitely. The entry can sit under the plain display name or under a "T4B " or "T4R " prefix, so all three keys need checking. I only want to remove a key when its stored path equals the libraryPath passed in. If the user has since pointed that display name at another folder, it isn't mine to delete.

I'll read the dictionary once, remove each matching key, and call SetLibraryPaths only when something was actually removed. That avoids a pointless write to the host when nothing matches. The path comparison uses plain Equals, so it is case- and separator-sensitive. Whether that is right for the host's paths probably needs a look. A test should check three things. A set-then-remove round trip leaves no entry. A key holding a different path survives. Removing a name that isn't there leaves the paths unchanged.